In the patient view, refreshing a patient's data a second time fails. The reproductive factors, last measurements and last routine events grids each load their data into the shared patient DataSet. A second load breaks because a table with that name is already there. Separately, when the reproductive factors call fails for a reason other than the two expected "not female" and "under 10 years" messages, the failure is swallowed and the code goes on to use data that was never loaded. Refreshing should work every time, and unexpected server errors should surface rather than fall through.

Right now the reproductive factors block catches every exception from its RPC call. It sets showReproductiveFactors to false only when the message starts with "RPC Failed: Patient is not Female" or "RPC Failed: Patient is less than 10 years of age". For any other error the flag stays true and dtRepro stays null. The next step calls dtRepro.DefaultView and fails in a confusing way far from the real cause. The comment there even describes this. The plain fix is to rethrow the original exception when neither expected message matched. I can decide that by checking whether showReproductiveFactors is still true at the end of the catch. A bare throw keeps the original stack trace, so the real server error reaches whatever handles it upstream.

The second problem shows up in three places: ReproductiveFactors, LastMeasurements and PatLastRoutineEvents. Each block copies a freshly fetched DataTable into m_dsPatientView with Tables.Add, then binds a grid to the table by name. DataSet.Tables.Add throws when a table with the same name already exists. So any second run of these blocks fails, and the comments admit the code depends on the table not being there yet. I could keep a reference to the old table and clear and merge into it. Removing the existing table by name before adding the copy is simpler, though, and it keeps the rest of each block unchanged. Tables.IndexOf(name) != -1 guards the Remove, because Remove throws when the name is missing. The grid's DataSource is set again straight after the Add, so no grid stays bound to the removed table. I'll update the two comments to describe the new behaviour. Other blocks in the file that add tables to m_dsPatientView probably have the same issue, and they still need a look.

One edge case: if the fetch itself throws, the old table stays in the DataSet and the grid keeps showing stale data. That matches today's behaviour on a first failure, so I'm not changing it here. For the reproductive rethrow, the caller's error handling around this block needs checking, so that a rethrown exception is reported rather than crashing the form.

Tests should pin down three things. Running each refresh twice for the same patient leaves exactly one table of each name, and the grid is bound to the new data. A "not Female" or "less than 10 years" failure still hides the panel without throwing. Any other RPC failure propagates with its original message.